Two backend data classes have no test coverage: the label template store (LabelModelDesign) and the custom repair records (CustomRepairInfo). We want tests that show a label template can be added, marked as the default and renamed with its configuration kept. Renaming a template that does not exist should fail. Repair rows added under a bill number should be retrievable both with and without a filter condition, and a request with a bad column name should be rejected. Regressions in these paths would otherwise go unnoticed.

The backend test class already covers several data classes using shared helpers. Rows turns a class's result into a DataTable, and Xml builds a row payload from a comma-separated column list plus value arrays. Label templates and custom repair info have no cases yet. For labels, I add two templates named "small" and "large", packing the name and a config string into a RemoteClassAgent.RPCParam just as a client call would. Then I set "large" as the default and rename it to "big". After that I check that GetLabelList returns two rows. The first row should be "big", still carry "<cfg>large</cfg>", and have issel equal to "1". Asserting row order assumes the list puts the selected template first. I should confirm that against GetLabelList's ordering before relying on it. I also check that renaming "none" returns false, so that a missing source name counts as an error and not a silent no-op.

For repairs, AddDatas takes a bill number and an XML row set. On success the test expects OutParameter to echo "WX01". The second row leaves WholeLow empty, and the test checks that this becomes a database null and not an empty string or zero. A column named "bad name" must make the call fail. Then Get with the condition string "Status#=#2" should return exactly the one matching row, with BillNum filled in. Get with no argument should return both rows, which also shows the rejected WX02 call wrote nothing.

I set bWithSchema = true on both objects so that Rows gets typed columns. Both tests only rely on the helpers and the public methods, so no production code needs to change. The test file is the only edit.